Placing an SshTerminalControl in a form and running it under a normal Windows Forms message loop breaks: a resize that arrives while the control is still being constructed throws on the UI thread, and no usable terminal appears. Hosting the control in a plain form should just work, with the shell prompt shown after connecting.

In RequestResize, the only check is autoAdjustTerminalSize. After that it calls GetFittingScreenSize and goes on to use the deferred timer. The constructor creates the window handle before it builds the scroll bar and deferredTimer. Resize notifications that arrive in that window therefore reach RequestResize while deferredTimer is still null, and the method throws. At that point there is nothing to fit yet. I plan to return early whenever deferredTimer is null. Moving handle creation later in the constructor is the alternative, but that touches more initialization order than I need to. I will probably still check whether the later setup does its own sizing; if it does not, the first real resize should fix the size anyway.

The existing tests probably drive the control without a message loop, which is why this never surfaced. The new test builds a Form with the control docked to fill it and connects on Shown. A Timer polls the cursor row of Screen until the row ends with "$", with a limit of 10000 milliseconds. The test hooks Application.ThreadException so that any UI-thread exception is recorded. It then asserts that no error occurred and that the prompt arrived.